The V004 attachment form still uses the old enum member names: single letters for the resource and liability types, and NA, Reserves and Losses for the form-relating-to and transformation types. Those names say nothing about what the member means. Reserves and Losses even sit behind checkboxes labelled remaining and transferred property. The other DDPO versions are moving to one shared, descriptive naming scheme, and V004 has to follow so that the forms read the same way across versions. Loaded and saved rows must keep their current meaning, and the checkboxes must behave exactly as they do now.

Right now the V004 form builds its fixed resource rows by calling AddTypeToResource with ResourceTypeEnum.A through G. It builds the two liability rows by calling AddTypeToObligationToResource with ObligationToResourceTypeEnum.A and B. The checkbox handlers write FormRelatingToTypeEnum.Reserves when cbRemainingProperty is checked, Losses when cbTransferredProperty is checked, and NA when either one is cleared. ConfigureFormRelatingToControls switches on those same three values to set the boxes back. The transformation handlers write TransformationTypeEnum.NA when unchecked, and ConfigureFormTransformation treats NA as the state where both boxes are clear.

The enums in the Att03a class layer are taking on the naming that V002 and V003 are moving to as well. The resource types become numbered Type members, the two liabilities take their own numbers, and the form-relating-to values are named after the property they describe. The empty state becomes None. Once that happens, this form no longer compiles. More importantly, it is the place where the misleading Reserves/Losses pairing is most visible. I am only changing identifiers. The switch structure, the guard-flag handling and the order of the AddType calls stay as they are.

I prefer a plain rename over keeping old aliases on the enums or casting integers in the UI. Aliases would keep two vocabularies alive in every switch. Casts would hide the meaning even more than the letters do. The mapping is one-to-one: each checkbox keeps writing the member that matches its label, and the unchecked path keeps writing the empty value. In the transformation switch the code writes TransformationTypeEnum without the global qualification, while the other places spell it out in full. I leave that mix alone, because both forms point at the same type.

The real risk is in the numeric values, not the names. The V009 comment says the resource insert goes to (int)type - 1 and depends on the ascending call order. If the renamed members kept their old values, rows land where they did before and stored rows deserialize unchanged. I still need to confirm in the enum definitions that Type1 through Type7 equal the old A through G. The liability members are numbered 9 and 10. That probably reflects their actual values, so if AddTypeToObligationToResource in this file also indexes by (int)type - 1, it would break. The V009 comment puts them at index 0 and 1, but I need to check how V004 computes that index. I also need to check that None, RemainingProperty and TransferredProperty keep the values NA, Reserves and Losses had, since persisted rows depend on them.

ConfigureFormRelatingToControls has no default branch, so all three renamed cases must be present or some loaded row would leave the boxes stale. The same applies to the None case in the transformation switch. The join and segmentation members the transformation handlers write on the checked path also need checking against the new enum, because any renaming there has to follow too.

A test should bind a fresh row and pin down that the seven resource rows and two liability rows appear once each, in order. It should toggle each checkbox and assert the exact enum value written, including None on uncheck. It should load rows carrying each FormRelatingToType and TransformationType value and assert the checkbox states. Finally, it should round-trip a stored row to confirm the underlying integers did not shift.